The network event handlers in UILoginSelect, and in many other windows, switch on bare numeric message IDs such as 4112 and 4113. These are hard to read and easy to get wrong, and they drift silently if an ID changes. The handlers should refer to the message IDs by name.

In UILoginSelect's event handler, the switch matches the area-list reply as the literal 4112 and the server-list reply as 4113. Only the Chinese comments and the case bodies say what they mean. The same habit shows up in other windows, in decimal or hex, sometimes with the message name left in a comment. If an ID moves in the protocol, nothing catches the stale literal, and a typo just sends the reply to the wrong case or to none. Since NetworkConfig already looks like the home of message-ID constants such as ActivityTaskGetInfoReply, I'll use the named constants NetworkConfig.Msg_G_GetAreaReply and Msg_G_GetGameServersReply. I won't add local consts per window.

Each constant has to equal the old literal, or replies will be lost. I probably need to confirm that Msg_G_GetAreaReply is 4112 and Msg_G_GetGameServersReply is 4113, and add any constants that are missing. They must stay compile-time consts so they can be used as case labels. The case bodies don't change: the GetAreasReply cast, RefreshAreaUI and the mGetServersReturn reset all stay. A test should check that each constant equals the old number, and that area and server replies still reach their handlers.